Loading the icon and sprite for a definition that has no building data crashes with a null reference, because the code reads building properties unconditionally. Things without building data, such as plain items, should load and render their sprites normally instead of throwing.

In this part of GMyLoader, after the stuff definition is resolved, the code reads def.Building.BeMade.InheritStuffTileID to decide whether to swap in the material's BuildingTileIDWhenBeMain. It reads it again, together with def.Building.IsFloor, to decide whether to keep the UIStuff sprite sheet, and reads IsFloor again to halve the colour for floors. All three assume def.Building is set. For a definition without building data the first access throws, so nothing loads. I'll guard each access with a null check on def.Building rather than bail out early, so the remaining tile and sprite logic still runs for those definitions.

The sprite-sheet condition needs care. When TileID is nonzero and there is no building, I treat it like a building that neither inherits the stuff tile nor is a floor. That clears sdfstr, matching the existing non-inheriting, non-floor case. Missing building data means no tile replacement and no floor dimming. A test should load a non-building def with and without a stuffname and a nonzero TileID, check there is no exception, and check that sdfstr is null. Existing building and floor defs should behave as before.